The email settings code in the General client plug-in cannot be built in this project. It reads its mail templates, placeholder texts and the invalid-address message from resource classes that do not resolve from here: the Workflow client's properties resources and a local `Properties.Resources`. We want every string this code uses to come from the General plug-in's own resources, so that the project compiles and the plug-in stands on its own. Runtime behaviour must not change: the same default email body in both smart-action modes, and the same validation messages.

When the "use default message" option is switched on, this code picks a mail template. It uses `MailTemplate3` if `isSmartActionsEnabled` is set and `MailTemplate2` if not. It then fills placeholders `{0}` through `{13}` with resource strings: the greeting, the participant name (twice), the worklist item link texts, the footer parts, the serial number label and the green-block titles and descriptions. The result goes to `XElement.Parse` and into the rich text box. Further down, the email validator appends `Email_ValidAddress`, with `{0}` replaced by the offending address, to a `StringBuilder`. It stops at the first bad address, so at most one line is produced.

The problem is where these strings come from. Almost all of them are read through the fully qualified `SourceCode.WebDesigner.DesignerPlugin.Workflow.Client.Properties.Resources`. `DearMail` and `Email_ValidAddress` are read through a bare `Properties.Resources`. Neither class resolves in this project, so the file does not compile. The neighbouring email-settings code has the same problem: it reads `Email_ValidFromCount`, `Email_EnterFromAddress`, `Email_EnterToAddress`, `Email_DefaultFromAddress` and the escalation headings through an unqualified `Resources`. In the events controls, `Properties.Resources` has to move to a resources class in their own namespace as well.

I will point every reference at `General.Resources`. The code sits in `SourceCode.WebDesigner.DesignerPlugin.General.Client`, and name lookup walks outward through the enclosing namespaces. So `General` probably binds to `SourceCode.WebDesigner.DesignerPlugin.General`, and it is found there before any outer namespace such as `SourceCode.WebDesigner.General` is considered. I do not want to add another cross-plug-in reference to the Workflow client. That would keep this plug-in tied to another assembly for plain display strings, and it is the very dependency that fails now. Nor do I want to leave a bare `Resources` in place, because that depends on whatever happens to be imported. Using `General.Resources` everywhere in this file and its sibling gives one short, consistent form. I am deliberately not using the fully qualified name that the events controls use, because the shorter form is clear enough inside this namespace.

The main thing to verify is that the General resources really contain every key used here, with matching content. That means `MailTemplate2`, `MailTemplate3`, `DearMail`, `ParticipantName`, the three `DefaultWorkListItemLink*` entries, both `DefaultMailFooterPart` entries, `WorklistItemSerialNum`, the four `*GreenBlock*` entries and `Email_ValidAddress`. The templates must keep exactly the `{0}`–`{13}` placeholders. The inserted texts must not bring characters that break the XML, or `XElement.Parse` throws. The ordering of the replacements is not a hazard, because `"{1}"` does not occur inside `"{10}"`–`"{13}"`.

Some files also import namespaces that have no types in this build. Those imports need empty namespace declarations so that `using` directives resolve; that is a separate concern from the resource references. I also still need to check that the other files in the plug-in that use `Properties.Resources` get the same treatment.

A test should enable the default message with smart actions both on and off. It should assert that parsing succeeds and that no `{n}` placeholder remains in the resulting XML. It should also feed the validator one valid and two invalid addresses, and pin down that the output holds a single `Email_ValidAddress` line naming the first bad address.